When the six-down tiers are flat (slope 0), the score's geeZero term subtracts twice the correct count, not twice the wrong count as the five-point branch does. A run with all answers correct is penalised, not rewarded, and scores come out wrong. The two branches should apply the same rule.

In the slope == 0 path over sixDownCounts, geeZero is computed as (total − 2 × sum of CorrectCount) / total × sixDownCounts.Count. A comment there even calls it out as different from the five-point branch. The intended flat-line rule is answered minus twice the wrong answers, over answered, scaled by the tier count. So an all-correct run currently gets the most negative value when it should get the highest one. The fix is to compute wrong per tier as AnsweredCount − CorrectCount and subtract twice that sum. I prefer this to subtracting from total after summing correct counts because it reads the same as the five-point rule. The misleading comment goes too.

A test should pin six full tiers (frame counts 6 through 11, all "cccc"). That gives a max ceiling of 11. geeZero is (24 − 0) / 24 × 6 = 6, so the score is (11 − 6 + 1) × 17 = 102. Division by zero when total is 0 is a separate question and probably needs a look.